When a caller asks the store wrapper for its item list, the supplied callback is stored and then never invoked. This happens whether product loading succeeds, fails, or payment initialization reports an error. A second request made while loading is already underway also drops its callback. Callers should always be called back exactly once, with the items on success or with an error message on failure.

Right now the request method saves m_gotItemsCallback only on the branch that starts a download and sets State.DOWNLOADING. Otherwise the callback is ignored. The product-loaded handler fills m_items and, on an exception, sets State.ERROR and returns. OnPaymentInitializedError also sets State.ERROR. None of these paths ever invokes m_gotItemsCallback, so a caller waiting on it hangs. I'll add one private helper. It takes the callback, clears the field, and then invokes it. Clearing first means the callback fires at most once, and a callback that re-requests items doesn't see a stale reference.

I'll call the helper with null and the exception message from the catch block, with m_items and the incoming message after the ready-state check, and with null and the error text from OnPaymentInitializedError. In the request method, when a callback is passed but no new download starts, I'll store it so it fires when the current load finishes. That replaces any earlier pending callback, which is a limitation I'm accepting. Tests should check three things: exactly one invocation on success with the items, null plus a message on both error paths, and delivery for a request made during loading.